Several scripts use terse or vague local names that make the camera and zoom logic hard to follow. In the zoom code the SwipeCamera component is held in `sc`, and the vector that undoes the current zoom steps is called `tempZoomPositionOffset`, which hides its purpose. Similar short names appear in the day/night and item scripts. I want these renamed to descriptive names, with behaviour left exactly as it is, so that future readers and reviewers can see the intent without tracing each variable back to where it is assigned.

In this manager, DistanceZoomUp and DistanceZoomDown each fetch the SwipeCamera from Camera.main into a local named `sc`. They toggle its `enabled` flag, and DistanceZoomUp reads its transform's x to build the return position. DistanceZoomDown also assigns `Positions` and calls FindCurrentPositionIndex and MoveToCurrentPosition. Separately, a property getter loops ZoomIndex times and subtracts ZoomPositionOffset each time, accumulating into `tempZoomPositionOffset`. The comment already says what this is: the move that undoes the current steps. The name, though, suggests a scratch copy of the offset, not a reset vector. Nothing is broken. The cost is readability only.

I'll rename `sc` to `swipeCamera` in both methods, matching the type name as the project already does elsewhere. The accumulator becomes `resetZoomVector`, which says what the getter returns. I'll keep this a pure rename and not rewrite the loop as a single multiplication, even though that would be simpler. Changing the arithmetic belongs in its own change, where it can be reviewed for equivalence. All of these are locals, so no public API, serialized field or inspector binding is affected. The same pass covers the other scripts: `cameraC` becomes `filteredCamera`, and in the injection item `sr`, `percent_1` and `items` become `spriteRenderer`, `healthPercent` and `ponies`. The doc comments there that name `percent_1` need updating too.

Because behaviour must not change, the check is that the project still compiles and that zooming up and down still restores the saved height and depth while keeping the viewed room's x. The reset vector for a given ZoomIndex should also stay the same as before. No new test logic is needed beyond confirming that existing camera and zoom behaviour is unchanged.